Every data-entry dialog (sport, blood pressure, weight, diet and the psychology test) builds its window by hand in its constructor. Each one repeats the same fixed-dialog frame settings, a label placed beside each input box, and an OK button plus a cancel button at set coordinates. Because of this copying, small differences creep in between forms and any layout fix has to be made five times. The sport record form should share one common way of building its frame, caption rows and buttons with the other dialogs. Its look and behaviour should stay exactly as they are now.

Today the FrmSport constructor sets Text, a FixedDialog border, turns off MaximizeBox and MinimizeBox, centres the form on its parent and sets a 280×200 client size. It then loops over three captions. Each label goes at x 20 and y 18 + i*30, 80 wide. Each input goes at x 105 and y 15 + i*30, 150 wide. Finally it makes a "保存" button named btnok that is wired to btnok_Click, and a "取消" button whose DialogResult is Cancel and which becomes CancelButton. The blood-pressure, BMI, nutrition and psychology forms repeat the same code with the numbers and a few details changed, such as AcceptButton and the button names. That is the real problem: five copies of the same boilerplate.

I am moving this into one shared helper with three operations. The first sets up the frame from a title and a size. The second adds a caption row from the label x, the input's y, the input x and the input width, and returns the label, because FrmHeart keeps its question labels to fill in later. The third adds a button, either with a name and a click handler or with a DialogResult, and returns the button so the caller can assign AcceptButton or CancelButton. In the old code the label always sits 3 pixels below the input's y, so the row helper should take the input y and add the offset itself. Label widths are not the same across forms: 80 here, 90 for blood pressure, 60 for nutrition, 250 for the psychology test. The helper probably has to work the width out from the gap up to the input x, and I need to check that no caption gets clipped. FrmSport never set AcceptButton, and it should keep it that way. The TextChanged hookups and the Load handler stay as they are.

This file may need a using for the namespace that holds the helper; FrmHeart needs WellHelper, so I should check here. A test should open FrmSport and check the title, the border style, the client size, each control's bounds and name, that CancelButton is the "取消" button, and that AcceptButton is still null.